Auto-login settings are lost every time the application restarts. The enabled flag, user name and password live only in memory and never reach the settings archive, so users who turn on auto login have to enter their credentials again after each launch. The setting should persist alongside the other saved settings. The default should stay "no auto login", with no user meaning Windows credentials. The stored password must not be readable by any other Windows account. If a stored password cannot be read back, the application should treat it as empty and must not fail.

Right now `AutoLoginParams` is a plain property backed by the field `m_autoLoginParams`. The setter assigns the field and raises `AutoLoginChanged`. Nothing goes through `Get_`/`Set_`, which is how the nearby properties such as `SelectedSkin` and the display settings reach the archive. The doc comment even says that no password is written there. So the value has to be entered again after every restart. To fix it I'll route the property through the same `Get_`/`Set_` store. It will use three keys: `AutoLoginEnabled`, `AutoLoginUser` and `AutoLoginPassword`. The getter builds a fresh `AutoLoginParams_t` from those keys, and then the field can go away.

I won't write the password in plain text. The obvious choice is DPAPI, meaning `ProtectedData` with `DataProtectionScope.CurrentUser`. That ties the stored blob to the current Windows user and needs no key of our own. The result is bytes, so I'll Base64-encode it to fit a string setting. A null or empty password is stored as "" and doesn't go through protection at all. On read, the archive might hold something that cannot be decrypted: a copy from another account or machine, or a value that was edited by hand. For those cases I'll catch `FormatException` and `CryptographicException` and return "". The comment will say that an unreadable password reads as empty. A null user is also normalised to "". The defaults of false and "" give the "no auto login, no user = Windows credentials" starting state that the comment describes.

The setter still raises `AutoLoginChanged` after storing, so listeners behave as before. `AutoLoginCluster` and `AdditionalSites` still use their fields for now, and I'm leaving them alone. The project probably needs a reference to System.Security for `ProtectedData`, or the matching package, depending on the target, and that needs checking. Callers that mutate the returned struct expecting it to stick should also get a look. Each get now returns a new value rather than the stored field. Anything that clears or migrates settings may also need to know about the new keys.

Tests should cover four things. A round trip of enabled, user and password through set then get should come back unchanged. An empty password should be stored as an empty string. The stored `AutoLoginPassword` value must never equal the plain password. A garbage or non-Base64 stored value should read back as an empty password without throwing.